When a workshop order's close is confirmed in Frm_TallerOrdenTrabajo (BtCerrarParte, then accept) and the save fails, the close is rolled back. The order stays open, but the form tells the user nothing. One easy way to make this happen is to type 9999999999 in the leaving kilometres box. The box accepts ten digits, but that value does not fit a whole number. The user believes the order is closed when it is not. A failed close should show a clear error message, and the order should stay in state "A". A regression test should cover this.

Today the close routine in the workshop order form runs the save inside a transaction and tracks success in a local `OK` flag. It then closes the waiting form and only reports the preventive-revision case through `CerrarFormRevisiones`. If the transaction fails, for example because the kms value 9999999999 overflows an integer, the work is rolled back. The method then carries on without any message, so the user gets no feedback and may walk away thinking the order is closed.

The fix belongs after `Utilidades.CerrarWaitingForm()` and before the revision message. There I check `!OK` and raise `Uc_MessageBox.Alert("tError", "MErrorAlGuardarRegistro", Uc_MessageBox.Tipo.Error)`. Putting it after the transaction has ended keeps the same reasoning as the existing comment: no dialog appears while locks are held. Putting it after the waiting form closes means the dialog isn't hidden behind it. I could also validate the kms range up front in the text box. That only covers this one cause of failure, though, and any other failure during the save would still go unreported. Reporting on the result covers them all. I still need to confirm whether the revision alert can fire when `OK` is false. If it can, the user might see both messages, and that path needs a look.

The test sets up a vehicle and an open order. It opens the form, presses BtCerrarParte, and fills the date with the next day, the hour as "12:00" and the kms as "9999999999". It then asserts that pressing BtAceptarCerrarParte produces a `Uc_MessageBox` dialog. Finally it reloads the order through `ConsultaTallerOrdenTrabajo().CargarFicha` and asserts its ESTADO is still "A", which proves the rollback happened.